The aerobatics and water-bomber plane tests do not really fly. The loop and roll test forces the aircraft through a list of attitudes, and the Canadair test fills the tank by hand and calls the hatch action directly. So neither test shows that a player who flies a real loop or roll gets it counted, or that landing on water fills the tank. I want both missions to pass from the scripted inputs alone, the way a player would fly them. The script has to load a level with the aircraft's full pitch and roll instead of the easy mode ("full"). It also has to press the action button ("plane Action").

Today `AerobaticsCountTwoManeuversAfterTakeOff` sets `p.Thrust` and `p.Pitch` on the component and waits for `StatusEnum.Fly`. It then feeds `Attitude` a fixed list of Euler angles, the loop angles for `LoopMain` and the roll angles for `RollMain`. It checks the score after each pass. That proves the counter reacts to those rotations, but the aircraft never flies them. `WaterBomberPutsOutTheFires` skips the flying too. It assigns `FillwaterCL = 1` on the mission main and calls `ActionBT()` itself, so scooping water and the real button path both go untested.

The aerobatics test cannot simply be flown because missions load in easy mode. In easy mode the aircraft holds its attitude, so a stick held back never turns into a full loop. The `level` line of the script builds a `OneMission` and leaves easy pitch and roll on. I'll let the line take an optional trailing word "full" that sets `ezPitch` and `ezRoll` to false. Any level line without it keeps easy mode, so the other plane tests still run as before. In the test helper `Plane` gains a `mode` parameter that defaults to empty and goes on the end of the level line. With the default, the line ends in a trailing space. Whether the script's word splitting drops that empty word, so that `w[^1]` still reads the last real number, still needs a look.

For the hatch, I'll add a `plane Action` line to the script. It finds the `CanadairMain` on "Mission" and throws if none is there. It passes the result of `ActionBT()` to `ManageGUI.RefreshCanadairTexture` on "GuiControl", so the button image follows what happened, as it would on a real press. Reaching `ActionBT` through a mission-specific lookup is narrow. But the water bomber is the only mission main that has an action, and a generic hook would need changes on the mission side for no gain.

The aerobatics test becomes a throttle-up, six seconds of take-off and then a stick sequence from the theory data. The data is a comma-separated list of script lines. The loop is a full pull with `plane Pitch -1`. The roll climbs with pitch -1 for 0.6 seconds, levels out, waits 2 seconds, then rolls with `Roll 1`. After 14 seconds of flight the test expects a score of 2, "Mission  Completed !" within six more seconds, and three stars. If the counter or the flight model drifts, the timings may need tuning, because they now depend on the real motion.

The water-bomber test first presses Action on the ground with an empty tank and sends Fire1 into the water fall. Fire1 must keep `isLife` at 1, which pins down that an empty tank keeps the hatch shut. Then it takes off and climbs. It pushes over with `Pitch 1` on 0.3 throttle and touches down on Water with the FrontWheel. It levels the stick, goes to full throttle and climbs away. A second Action then opens the hatch over both fires, and Fire2 must reach `isLife` 0. That pins down the scoop as well as the drop.

After this, `Attitude` may be unused in these tests. Whether other tests still call it, or it can go, needs a check. The script's header comment also has to list the new level option and the Action input.